arg_check.NotNulls is supposed to reject an array that holds a null item, and its error already speaks of an array of non-null values. Today it only rejects a null array and lets arrays with null elements through. Callers rely on every element being non-null, so a null item should raise the same argument error.

Right now NotNulls is just `values ?? throw ARRAY_OF_NOT_NULL_VALUES_WAS_EXPECTED(paramName)`. Only a null array reaches the throw, so `new[] { "a", null }` comes back unchanged, and the check does less than its name and its exception factory say. The fix is a single condition: the array must be non-null and every element must be non-null, otherwise the same ARRAY_OF_NOT_NULL_VALUES_WAS_EXPECTED error is thrown. Array.TrueForAll with `v => v != null` needs no LINQ, stops at the first null and keeps the method an expression. An empty array passes. For non-nullable value types T the comparison is always true, so nothing changes for them.

The test should assert that a fully populated array comes back with its length intact and that an array containing a null item throws ArgumentException. The null-array case should keep throwing as before.